Sorting in the audit log filter does not work. The client sends its chosen sort columns and directions as a list, but the server reads that parameter as a table, so the sort criteria it forwards to the stored procedure end up empty. The filtered audit log should come back ordered the way the user asked, and a request with no sort criteria should still run.

Right now the handler takes p_tab_SortCriteria from cbRequest and casts it with `as DataTable`. The client puts a List<AuditLogSortCriteria> into that parameter, so the cast gives null. Whatever is bound to the procedure's sort parameter then carries no rows, and the user's ordering is lost without any error. I could change the client to send a DataTable, but the comment I'm adding points the other way: the list is the client's contract. So the fix belongs on the server. I build a DataTable whose columns match the procedure's table type, sortcolumn as string and sortdirection as int, and add one row per entry, keeping the list order. SortDirection is cast to int. I should still check that the column names, types and order match the table type the procedure declares.

If the parameter is missing or has some other type, `?? new List<AuditLogSortCriteria>()` gives an empty but well-formed table instead of null, which should mean "no explicit sort". Tests should cover a single sort and a multi-column sort with mixed directions, checking that the rows come back in the requested order, plus a request with no criteria. The test class that touches the schema moves into the "MesaSchema" xunit collection, so schema-dependent tests don't run in parallel.